The shared-memory message names for the annotation and blackboard windows don't match. Annotation uses Open/Close, the board uses Open/Hide, and the board is called "Board" in the names, not "Blackboard". Make the message names read consistently as show/hide per window so senders and the receiver are easier to follow.

The annotation window sends OpenAnnotation once its content is first rendered and CloseAnnotation while closing. The blackboard window sends OpenBoard when it shows and HideBoard when it becomes invisible after loading. The receiver tests each flag in order with a mask check. These are pure renames on the MemoryShareMessageTypes enum: ShowAnnotation, HideAnnotation, ShowBlackboard, HideBlackboard. I keep the underlying values so nothing on the wire changes. Another process might share the same channel, and keeping the values means it still agrees.

HideAnnotation still triggers a real Close in the receiver, not a hide. The name now describes the intent rather than the mechanism. That is acceptable but worth noting. I leave the existing quirks as they are. The message is still sent when closing is cancelled, and only the first matching flag runs.

Every sender and the receiver's branches must switch together, and any other users of the enum need a look. A test should confirm each renamed value equals its old numeric value.